In the tree node code under PocketCoder.VP, two methods misspell a local variable as "hight". One works out the expand/collapse button's hit region and the other draws the plus/minus button. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. The variable should be spelled correctly. Hit-testing and drawing of the button must not change in any way.

GetButtonRegion and the button-drawing method both copy treeView.ButtonHeight into a local named "hight". GetButtonRegion uses it to build a square Rectangle centred on CenterPoint, with each side one pixel larger than the button. When HelpUser is true, it inflates that rectangle by half the height on each axis, which gives a bigger target on touch screens. The drawing method returns early if ItemHasChildren() is false. Otherwise it uses the same local to fill and outline the box, draw the horizontal minus stroke, and draw the vertical stroke only when the node is not Expanded. The only problem is the spelling. I'm renaming the local to "height" in both places.

The variable is a method-local, so nothing outside these two methods depends on it, and no other file needs to change. I'm keeping it as a local rather than reading treeView.ButtonHeight inline at every use. The local keeps the arithmetic short and the same in both methods, and swapping that around would go beyond a rename. What I have to watch for is missing an occurrence, or mistyping one into a different identifier, which would probably break the build or change the geometry. The integer divisions by 2, the +1 on the region size, and the ±2 insets on the strokes stay exactly as they are. Any check of the hit region or the painted pixels should give the same results as before, for both odd and even button heights.